The wrapper's consistency issues start out empty and only fill in after the host reports a "ConsistencyIssues" change. So issues the host already has when the wrapper is created stay hidden until something changes. The wrapper should reflect the host's current issues right from construction.

Right now the constructor sets m_ConsistencyIssues to an empty ConsistencyCheckItem array, and the comment says it is filled only when the host raises a "ConsistencyIssues" property change. If the adaptee already holds issues when we wrap it, consumers see none until the next change notification, which may never come. The change handler already rebuilds the list, presumably through UpdateConsistencyIssues, so the simplest correct fix is to call that same method in the constructor instead of seeding an empty array. That keeps one conversion path rather than duplicating the mapping. I need to confirm that UpdateConsistencyIssues does not depend on anything set up later in the constructor, such as the PropertyChanged subscription. It uses SymbolFactory and Adaptee, which are already available at this point. I also need to check whether it raises PropertyChanged during construction, which should be harmless with no subscribers yet. It should also handle a host that reports null or no issues. A test should create the wrapper over a host that already has issues and assert they are exposed immediately, then raise a change and check the list refreshes.